The Big Mama event announcement picks its "random mode" wording by comparing the current stage mode against a bare literal 0. That hides what the value means and can quietly drift from the shared song-mode definition. The check should state its intent through the shared song-mode definition.

In DanceGroup_BigMamaAnnounce, when m_nCurActivityState equals IN_PROGRESS, the code builds strModel by testing whether DanceGroupBigMamaData.m_nCurStageMode is 0. If it is, it uses the "Room_ModeRandom" tip. The literal 0 is a magic number. Someone reading it has to know that 0 stands for random mode. If the mode numbering ever changes, this branch would show the wrong text without any error.

I want to compare against SongMode.RandomMode. That enum probably lives in PrideLor.Client.Common, so the file needs that using directive. I cast it to byte to match the way m_nCurStageMode is stored. I'm assuming RandomMode's numeric value is 0, but I still need to confirm that in the enum. If it is, behaviour stays the same. Any other mode branches further down that still use literals deserve the same look. A test should confirm that stage mode 0 still yields the Room_ModeRandom text.